The sliding-window handling and the plot-instance loops contain needless constructs that obscure what the code does. It parses the literal "0" just to store zero, and there are stray double semicolons after two array initializers. This is part of a wider readability pass. I want the code clearer with no change in behaviour.

When slidingWindowTextBox.Text is "0", the current code calls int.TryParse("0", out slidingWindowTextBox_store). Parsing a constant string always succeeds and always yields 0, so it is just an indirect way to assign zero. A reader has to stop and wonder whether the parse can fail, which it cannot. Assigning slidingWindowTextBox_store = 0 directly says the same thing plainly. The next statement writes the stored value back into the text box, so the visible result is still "0". The check on getCurrentSweep() > 1 after that is untouched.

Two places build the plotIns array, ending with netSources_PlotInstance, and each is followed by "; ;". The second semicolon is only an empty statement, so dropping it changes nothing, and the foreach over plotIns behaves exactly as before. Neither edit should affect runtime behaviour. A quick check should confirm that entering 0 in the sliding-window box still leaves the store at 0 and the box showing "0".